Several asset-loading callbacks and a small calculation store a value in a throwaway local variable only to use it on the next line. This adds noise across the UI code. The code should be tidied so each value is used directly, with no change in behaviour.

In this file, the LoadAsset callback for "U_Image_Role_Server" casts the asset into a local `icon` and then assigns that to `IconImage.sprite`. Separately, the burger level is computed by putting `(this.TotalPrice * 5).DivideFloat(dr.LoadCapacity * this.showLevelFac)` into `tmp` and then taking `Math.Ceiling` of it into `level`. Neither local is used again. They only lengthen the code. I plan to inline both. That means assigning `(Sprite)asset` straight to the sprite, and wrapping the division directly in `(int)Math.Ceiling(...)`. The explicit cast stays as it is; I am not switching it to `as`, so a wrongly typed asset still fails the same way.

The same pattern appears in other UI files, with both `asset as Sprite` and `(Sprite)b` forms and one `Instantiate` of a cast GameObject. I will clean those up the same way and keep each one's existing cast style, so the semantics do not shift. The evaluation order and the results do not change, so existing behaviour is the thing to confirm. Sprites should still appear after loading, and the visible burger count should still follow the level comment, for example 3 for the worked numbers given there.